LazyView has two problems. The onLoaded callback runs on a thread-pool thread, so any callback that touches the freshly loaded view works off the UI thread. The orientation, appearing and disappearing forwarding checks for ILazyTab but casts to ILazyAware, so content that implements only one of the two interfaces either throws or is silently skipped. The callback should run on the UI thread, and exactly the content that implements ILazyAware should get the updates.

Right now, after the view is created, made nearly transparent and set as Content, LazyView wraps onLoaded in Task.Run. The surrounding code runs inside a block that probably dispatches to the main thread, since it sets Content and starts FadeTo. That means onLoaded receives a live view on a background thread. Callers usually want to bind or tweak the view, so I'll invoke the callback directly in that block. Then it runs on the UI thread, before the fade starts. The tradeoff is that a slow callback now delays the fade. I accept that, and callers should keep heavy work out of onLoaded.

The three forwarding methods share the same mismatch: they test `is ILazyTab` but cast to ILazyAware. Content that is ILazyTab but not ILazyAware throws InvalidCastException. Content that is ILazyAware but not ILazyTab never gets notified. The fix is to test for the same interface the code casts to. Tests should pin down that onLoaded runs on the main thread, that ILazyAware-only content receives UpdateControls, OnViewAppearing and OnViewDisappearing, and that ILazyTab-only content no longer throws.